Converting a GameDataType into a GameData.Type only works inside MapThing, where the mapping is private. Other code that needs the same conversion cannot reuse it and would have to copy the switch. There should be one shared conversion that callers outside MapThing can use and that stays consistent everywhere.

Today the MapThing constructor that takes a GameDataType forwards to the GameData.Type overload through a private static ToThingType. That method maps Unit to UNIT, Obstacle to OBSTACLE and MapArea to MapArea, and sends everything else to MISC. Because the method is private, no other code can reach it. Any second copy elsewhere could drift, for example by handling a new GameDataType member differently.

I am moving the conversion onto GameData, next to the Type enum it produces, and calling it from the constructor. I could just widen the visibility of MapThing's method, but the mapping is about game data types, not map things, so that would be the wrong home. The fallback to MISC must stay exactly as it is. I still need to look for other places that map these enums by hand and point them at the shared method. A test should check that every GameDataType maps the same as before, including the MISC default, and that a MapThing built from a GameDataType ends up with the expected type.